Mirroring, scaling, rotating or moving a cSAPConstraint swaps its Points list for a brand-new list each time. Any code that already holds the constraint's point list keeps the old, untransformed coordinates, and every transform allocates a new list. The transforms should update the constraint's existing point collection, so that everyone sharing it sees the new geometry, with point count and order unchanged.

Right now MirrorAboutAxis, Scale, Rotate and Move each create a new List(Of sPoint3D) sized to Points.Count. They fill it with the transformed copies (Mirrored, Scaled, Rotated, and Scaled with offsets for Move) and then assign it back to Points. The constraint itself ends up correct, but the list object changes identity. Anything that grabbed Points earlier, such as a caller, a UI binding or a parent model, is probably left pointing at stale coordinates. It also rules out ever making Points a read-only property. I'll write each transformed value back by index into the same list. Because sPoint3D is used through methods that return new values, assigning Points(i) from Points(i).Mirrored(...) and the like replaces the stored element cleanly. I could have the callers re-read Points after each transform instead, but that only moves the problem onto every holder of the list.

For an empty list the loop from 0 to Points.Count - 1 runs no iterations, which matches the old behaviour. A Nothing Points fails in both versions, so that doesn't change. Order and count stay as they are. A test should take a reference to Points before calling Move (and each other transform) and check that this same reference shows the transformed coordinates. It should also confirm that Points is still the same object and that its Count hasn't changed.